In FunctionLibraryInfoRepository, if mapping between a DTO and an entity throws, the controller lock taken before the mapping is never released. Later callers then deadlock or stall. The lock should be released on every path, including exceptions, while normal results stay unchanged.

Two conversion methods in FunctionLibraryInfoRepository call _controller?.EnterLock(), then FunctionLibraryInfoMapper.Map, then _controller?.ExitLock(). One maps a dto to an entity, the other maps an entity to a dto. The existing comment already says it: if Map throws, ExitLock is skipped and the lock stays held. Any later caller that tries to enter the lock will probably block. Both methods need the same fix.

I'll declare the result variable first, run Map inside a try, and call ExitLock in a finally. The return stays after the block. A using-style disposable scope would also work, but the controller exposes plain EnterLock/ExitLock, so try/finally needs no new types. The null-conditional calls stay, so a missing controller still does nothing. A test should make Map throw, for example with malformed input if the mapper rejects that, and then check that a second call can still take the lock instead of hanging.